In `Append`, the local variable that holds the result of looking up a required document's type under "TYPES : ALD_SQL" is named `queryType`. The name suggests a query or a type object, not the found type document's identifier. I want it renamed to say what it holds, so the dependency-checking code is easier to follow. Behaviour must not change.

In `Append`, a string local starts as empty. For each required document whose `Id` is not yet in `m_sid2sid`, it takes the return value of `Kernel.Document.FindSystemDocument("TYPES : ALD_SQL", required[i].Type)`. If that value is null, an `AladdinException` is thrown ("Не найден тип требуемого документа."). The value is an identifier of the type's system document, probably an id like `foundId` and `newId` next to it. That makes `queryType` misleading, and `typeId` fits the naming the method already uses.

This is only a local rename. The declaration and both uses inside the `m_sid2sid` check change together, and the initial value, the null check and the exception stay as they are. Before renaming I still need to search the rest of `Append` for other uses of `queryType`, so none are left behind. I also need to confirm that no `typeId` already exists in that scope, which would break compilation. No new test is needed. The existing behaviour of throwing when a required document's type is not found should still hold.